When a device config reports the trip setpoint as OUTBND, loading the configuration calls a lookup and then throws the result away. The trip setpoint keeps whatever the base load gave it, so the UI and saved settings misreport an out-of-band trip. It should show the list's out-of-band choice.

Right now, when dicConfig holds SP_TRIP + CommandSuffix and its value compares ordinally equal to "OUTBND", the code casts this[SP_TRIP] to SerialCommandList and calls ParameterList.GetMachineReadable("Outband"). Nothing is assigned from that call, so it has no effect, and this[SP_TRIP].Value stays as the base load set it. That is the bug. I can't just pass the machine-readable code through as the value. The other setpoints in this method probably store human-readable text. So I map "Outband" to its machine code and then back through GetHumanReadable, and assign that to this[SP_TRIP].Value. The round trip gives the list's canonical display string, not my literal.

One thing still needs checking. The rev682 loader uses the key "Out of Band", while here I use "Outband". I need to confirm "Outband" matches an entry in this revision's parameter list, or the lookup may miss. A test should load a config with the trip value OUTBND and assert that this[SP_TRIP].Value equals the list's out-of-band display text. It should also check that a value other than OUTBND leaves the trip untouched.